When a user signs up and the account needs no confirmation, nothing happens afterwards: the app neither logs on with a saved password nor fills in the logon form. This only works when confirmation is required. Both outcomes of the first sign-up should trigger that follow-up.

IsSignUpNeedConfirm is a Boolean dependency property registered with a default of false, and the follow-up work runs in IsSignUpNeedConfirm_changed. WPF calls a change callback only when the value actually changes. So when the first sign-up sets the property to false, it equals the default, the callback never runs, and no automatic logon or form fill happens. A true result does change the value, which is why only the confirmation case works.

I could fire the follow-up by hand after setting the property, or set a dummy opposite value first. Both split the logic away from the callback, and the second runs it twice. Instead I make the property Boolean? with a null default, so any first outcome is a change, and I note this beside the registration. The getter cast becomes Boolean?. Every place that reads the property as a plain bool probably needs updating, including the callback's handling of NewValue, which may now be null. A test should check that a first sign-up needing no confirmation invokes the callback, and that one needing confirmation still does.